In the App Insights sampling code, pattern variables and lambda parameters have cryptic names (tt, tp, a), and one logging call passes a redundant empty argument array. This makes the telemetry filtering harder to read and review. It should be tidied up with no change in behaviour.

The exclusion checks in this processor use the pattern variables tt for TraceTelemetry and tp for ISupportProperties. A reader has to jump back to the type test to know what each one is. I am renaming them to traceTelemetry and telemetryWithProperties. The severity comparison against _excludedMinSeverityLevel stays as it is. So do the "CategoryName" lookup and the blank-name guard. This is purely a naming cleanup. I am not touching the logic, because the comments already say that a trace with no severity and a missing or blank category never exclude, and that contract should hold.

The same cleanup belongs where the processor is registered. There the chain builder lambda's parameter a becomes next, matching its role as the next processor. The LogInformation call also drops the trailing Array.Empty<object>(), since params already covers it. Nothing here should change what the code does, so the existing tests for severity and category exclusion should still pass unchanged.